The dialog box and window code still uses the old flag and enum names, which read ambiguously: a style named "Ok" reads like a result, and the dialog passes modal and no-close flags that the window does not handle. The enums should read clearly: `DialogBoxStyle.OkOnly`, `DialogBoxResult.None`, and `aedWindowFlags.Plain` and `CloseButton`. Dialogs, the XML loader and the game's name prompt must keep working.

`aedDialogBox` currently defaults `style` to `DialogBoxStyle.Ok` and `result` to `DialogBoxResult.Undefined`, and it tests for `Ok` when it lays out the single centred button. `ShowDialog` creates the window with `Titlebar | Modal | NoClose`. `aedWindow.Create` only looks for `Titlebar` and `CloseButton`. A close button appears only when `CloseButton` is requested, so leaving out that flag is enough to get a dialog with no close button. I plan to pass only `Titlebar`. I keep the button layout as it is and only rename the style it checks, so `OkOnly` still gets one button at `loc2`. The other styles still use `loc1` and `loc3`. I'm not sure modal behaviour survives without the `Modal` flag. `BlinkTitlebar` refers to modal windows, so I need to check where modality is now decided.

Callers must switch to the new names at the same time. That means the game's end-of-round prompt moves to `OkOnly`, and the XML loader moves to `Plain` and `CloseButton`. Other users of `Ok`, `Undefined`, `None` or `Closeable` probably exist and need a search. A test should check that a new dialog reports `OkOnly` and `None`. It should also check that `OkOnly` creates exactly one button, and that `ShowDialog` shows a title bar with no close button.